The BRZ-Bau import produces a wrong balance list when the export includes personenkontenverkehrszahlen.csv. The customer's balance row should yield exactly one Saldenliste entry, under its personal account number (e.g. 10001 with 119). Today it probably adds a second entry with no account. The Saldenliste has to reconcile, so this needs fixing and a regression test.

The existing BRZ-Bau test only covers exports with firmen, sachkonten, debitoren, kreditoren, buchungen and sachkontenjahresverkehrszahlen. Its expected balances are checked with EnthaeltSaldo, for example 1200 at 1119 and 8400 at -119. No test covers an export that also contains personenkontenverkehrszahlen.csv. I expect the balance row from that file to be mapped without its personal account number. That would give a stray entry with an empty account next to, or instead of, the proper 10001 line. I still need to confirm in the provider code how that file is read and which column carries the account.

The test needs a new fixture directory, BrzbauVerrechnungskonto, containing that file. I run it with Aufbereitung_Buchungssatz set to 1, as in the existing test. The assertion compares the whole Saldenliste.csv output exactly, not just single lines with EnthaeltSaldo. Only an exact comparison catches an extra line without an account. The expected rows are the header, then 1200 with AB 1000 and Saldo 1119, then 8400 with 0 and -119, then 10001 with 0 and 119. I also update the class summary to say that only this fixture carries the extra file.